The touch-handling code in the table script uses one sentinel value, now named for orbs only, to mean "nothing under the finger" for both orb and square hit tests. The square lookups and the slide and rotation handling return and compare against an orb-specific name, so the square paths read as though they are checking orbs. The slide logic also stores the result of the push check in a variable named like a boolean, though it is an integer whose sign and size carry meaning. Please rename these so the code says what it does. Behaviour should not change.

Right now GetTouchedSquare, GetTouchedSquareEx and GetTouchedOrb each return the constant noOrbTouched, which is -100, when the tap misses. Callers compare both square ids and orb ids against it. Examples are the square-select branch that computes selectedPos before checking squareId, and the rotation start that needs both squareId and orbId to differ from it. The comments above the two square hit tests already say "if no square is touched" but name an orb constant, and the declaration comment says "no orb is touched". That is the whole problem. The value is shared correctly, but its name says it covers only half of what it is used for.

I want one sentinel under a neutral name, nothingTouched, with the comment updated to "no orb or square is touched". I could split it into two constants, one for orbs and one for squares. But every caller, including the rotation check, treats the two id spaces with the same miss value. Two constants with the same -100 would invite someone to change one later, and nothing would catch the mismatch. A single constant with an honest name keeps the current semantics exactly. The value stays -100. It has to stay outside every real id range, since orb ids are decoded as id / 8 and id % 8 and square ids as id / 4 and id % 4.

The second naming issue is isValid in the slide handling, used both on release and while dragging. It holds the int from game.CanPush. The existing comment spells out three cases. Above 0 means the push is allowed and fills the planned moves. Exactly 0 resets validSlidePos to the start cell. Below 0 falls back to the last valid target. A boolean-sounding name hides the zero and negative cases, so I'll call it pushDistance, matching the "> 0 means it moves" reading. The comparisons stay as they are: > 0, == 0 and the else branch. Both local declarations, the one in the release path and the one in the drag path, need the same rename. They are separate scopes, so there is no clash.

This is a rename only. I will touch every use of the old constant: the three return sites, the orb pick check, the orb placement check, the square selection, the tap test with DidTapOrb, the drag test, the rotation start, the two tutorial color-change guards (orbs (4,3) and (4,6)), the general recolor, unscrew and defuse. Any use I miss will fail to compile, so the compiler is the completeness check. The constant is private, so nothing outside the class can reference it. The edit only covers this class.

Edge cases worth keeping in mind: in square select, selectedPos is still built from a miss value before the && short-circuits, and the existing comment explains why that is harmless. I'm not changing that ordering. The tutorial guards test orbId == nothingTouched first with ||, so a miss still returns early before the division and modulo matter.

Since behaviour must be identical, the tests should pin it down. A tap off the board in each phase should still do nothing, or fall back to SquareSelect where it does today. A slide where CanPush returns 0 should reset validSlidePos to the start cell, and a negative result should fall back to the last valid target. Rotation should still need both a square and an orb under the finger. The tutorial recolor steps should still ignore taps outside (4,3) and (4,6).